The ping-pong animation in the SetTransVal component keeps its sweep direction in a field named `t`. Readers take it for a time value, which makes the update loop hard to follow. Give it a name that says what it holds, with no change in behaviour.

In `Update`, `ceof` moves by `Time.deltaTime * t`. It is clamped back to 1 when it goes above 1 and to 0 when it goes below 0. At each clamp `t` flips between 1 and -1, and every frame `_TransVal` is set to `Mathf.Lerp(0.1f, 0.4f, ceof)`. So `t` is only ever a sign, the direction of the sweep, yet a single-letter `t` next to `Time.deltaTime` and a lerp reads like a time or interpolation factor. I'm renaming it to `direction` at its declaration, its use in the increment and both reassignments.

I could switch it to a bool or compute the sign inline, but keeping the ±1 integer multiplier leaves the arithmetic identical. I'm leaving `ceof` alone to keep this change small, even though its name is also unclear. The field is private by default, so it is probably not serialized or referenced elsewhere, though that still needs a quick check. Behaviour must stay the same: the value still bounces between 0 and 1 and the material float still stays between 0.1 and 0.4.